The playlist code still reads the host form's Tag through reflection in several places, even though nothing uses the value. Because of this the form must expose Tag, or those paths throw. A Tag that is set to something other than a string probably fails the cast. The playlist display also compares frequencies against a bare 1710 instead of the shared band limits the rest of the plugin is moving to. RLoadPresets returns a variable named only `temp`. I want these spots tidied so the form contract is smaller and the band logic reads consistently, with unchanged output.

In four places the code builds `pref` by reading "Tag" from the host form with InvokeMember and GetProperty. These are the Radio.Active block and three playlist routines. Each time it also reads IsShowPL. `pref` is never used afterwards. The comment says the form must expose IsShowPL, Tag and PLValue, and that a missing member throws MissingMethodException. So Tag is part of that contract only because of these dead reads. The `(string)` cast on the result also means a non-string Tag would throw InvalidCastException before the useful work starts. I'm deleting all four reads and changing the comment to name only IsShowPL and PLValue. Each routine still reads IsShowPL in the same position, so the code that uses `shown` stays the same.

The second need is readability in the frequency formatting. The playlist text takes each stored preset frequency. If `Val` of it is above 1710, the code divides by 100 and formats it with one decimal, so 9850 becomes "98.5". Otherwise the raw string is shown, so "1010" stays "1010". The literal 1710 appears four times: in the named and unnamed branches of the full rebuild, and again in the single-item path. The other source files are switching their literals to named band limits on `Radio`, such as FM_L_FREQ and AM_L_FREQ. I'll use Radio.AM_U_FREQ here so all the band logic reads the same way. Before relying on it I need to check that this constant exists on Radio and equals 1710. Any other value would quietly change which presets are shown in MHz.

I'm considering comparing against FM_L_FREQ instead, since the branch really asks "is this FM?" I'm not doing that. With the strict `>` it would change the result for any stored value between 1711 and 8790, which the current code formats as MHz. Keeping the AM upper bound keeps the behaviour identical. The comparison stays `>`, so exactly 1710 is still shown as stored.

In RLoadPresets, `temp` holds the first line of the preset file. When that line has '|' fields it comes from `strArr[0]`, and LastFMFreq and LastAMFreq are set from fields 1 and 2. Otherwise it is the whole line. The value is the function's return. Renaming it `lastTuned` says what callers get back. The assignments and the single return stay as they are. A header with fewer than three fields still throws IndexOutOfRangeException, which the catch handles, and the return stays 0 as the comment describes.

Elsewhere the related work is mechanical. The other files switch their own literals to the band-limit constants, drop redundant decimal casts, and rename the audio stream's `setms` to `AddSamples`. None of that touches this file's reflection calls. Still, I should search the project for any other code that reads "Tag" from the form expecting this file to need it, and for other leftover 1710 literals.

Tests should pin down several things. A preset at 9850 lists as "98.5", and with a name it lists as "98.5 - Name". A preset at 1010 lists as "1010". The boundary values 1710 and 1711 land on opposite sides. A form that exposes IsShowPL, PLValue and PLAddItem but no Tag property still gets its playlist filled without an exception. RLoadPresets returns the same first-line value as before, for both the plain header and the '|' header, and returns 0 for a header with too few fields.